The licence tests only confirm that the general registry turns away a wrong code. The product dialogs, such as the Keyence equipment-management one, have no coverage for this, so a regression there could go unnoticed. An invalid code entered there should also leave the limit unchanged.

The existing test checks that `MagicToDay` returns -1 for an empty code and that `LimitDay` still equals the value on a fresh `ClsRegistry`. That exercises only the registry class. `FormKeyenceKikiKanriUs` works on its own `ClsKeyenceKikikanri` instance through its own set handler, so it could handle a bad entry differently without this test noticing. I extend the same test instead of starting a new one, because the claim is the same: every entry point refuses the same way.

I drive the form as a user would, with the shared `Ui.Shown`, `Ui.Get` and `Ui.Click` helpers used elsewhere in these tests. I type "9999" into `tbCode1` and invoke `CmdSET_Click`. Then I compare `kreg.LimitDay` with a freshly constructed `ClsKeyenceKikikanri` rather than with a hard-coded number, so the test doesn't depend on the default value. The form may show a message on refusal, so I still need to check that the helpers don't block there.